Several reader endpoints quietly do the wrong thing. A PC/SC `read_data` request does not return the block it reads: the response just echoes the requested output. The request can also fail unless `block` arrives in one exact numeric form. `read_mykad` against a simulated MyKad should parse the card's files into name, gender, address and the other fields. A configuration PATCH that sets only `autoRead` through JSON is ignored. I want these to behave correctly, with service-level tests covering each one, so clients get real card data and configuration updates take effect.

Today `readData` in the PC/SC reader takes `key` and `block` from the action input and hands them to `ReadData`. It then builds an `Identifier` from the bytes and discards it, returning `function.Action.Output` untouched. So the caller asks for `data` and gets back an empty param. The block is also unboxed with `(byte)blockValue.Value!`, which only works if the value is a boxed byte. Anything from JSON binding or any other integer type throws `InvalidCastException`. On the configuration side, `Repository` applies `AutoRead` only when the value is a boxed bool. A PATCH body arrives as a `JsonElement`, so `autoRead: true` is dropped silently.

For `read_data` I read the block with `GetIntById("block")` and then narrow it to a byte. That accepts whatever numeric shape the binder produces, and it matches how other inputs are read. I return `Output[0]` with its value set to the hex form of the block through `identifier.GetHexNumber().Card`. That reuses existing formatting instead of a second hex path. A missing `key` still fails with a null reference. That behaviour stays, and I note it in the comment. For `AutoRead` I unwrap a `JsonElement` only when it is `True` or `False`, and otherwise fall through to the raw value. A boxed bool keeps working, and any other JSON kind leaves the setting unchanged rather than guessing.

The service tests drive the fake PC/SC layer through `readers.txt`. For `read_data` I write a reader line with a key and a `block5` entry. I then post `key` and `block` = 5 and expect the 32-hex-digit block back with a 200. For MyKad I build a `jpn1` file of 459 bytes with "ALI BIN ABU" at offset 183 and a 'P' at offset 286. I build a `jpn4` file of 171 bytes with "JALAN 1" at offset 3, and leave `jpn2` and `jpn3` empty. I request the full output list and expect name, gender "1" and address in positions 0, 1 and 9. The empty files check that parsing tolerates missing photo and thumbprint data. The existing mykad test on a plain card now expects "Card answered (6A82)" instead of "6D00". That is probably because the simulator now understands the MyKad select commands and reports the file as absent for a card without it. I need to confirm that against the simulator before settling on the code.

The configuration test first POSTs a full `virtual` configuration for `t2` with `autoRead` false. It then PATCHes only `autoRead` to true and reads the configuration back. It asserts that the driver and actionId are unchanged and that autoRead is now true. This pins both parts: the JSON bool is applied, and fields the PATCH does not name stay as they were.

Two nearby problems belong with this. The virtual driver's progress loop runs on the request token, so it keeps sending after the response. I link a token source that is cancelled when `UseFunction` exits, and a driver test checks the message count stops growing. The Morpho reader caches a single API from the first sensor and reuses it for every serial number. I key the cache by serial number and dispose them all. A test alternating between two sensors checks that each read on A, B and A again returns no error.